On the webmail settings page, clicking an account name in the mail account grid does nothing useful. The click is captured and re-triggered on the same link, then cancelled, so no postback happens. Clicking the name should post back normally so the account can be opened or edited.

In grdviewMailAccount_ItemDataBound, every data row gives its LinkAccountname button an onclick attribute. That handler finds the row again through MasterTableView.FindItemByKeyValue on account_id, takes the same link's ClientID, fires jQuery's click() on it and then returns false. The lookup resolves back to the element that was already clicked. So the handler either re-enters itself or only runs the jQuery click chain, and in both cases the trailing return false stops the LinkButton's own postback href. The name link is effectively dead.

The simplest fix is to make the attribute "return true;". The LinkButton's normal __doPostBack navigation then proceeds, and the server-side command handler probably takes it from there. I could drop the attribute altogether, but keeping an explicit harmless handler means any onclick set in markup is replaced the same predictable way. The per-row FindItemByKeyValue lookup also goes away. The XML summary comment needs updating to match. A test should confirm that clicking an account name causes exactly one postback carrying that row's account, and that the default-account checkbox locking still behaves as before.